The diamond pack count can climb past 3. If the player collects packs while a pack icon is still flying in, a pack timer can later fire while three are already held and add a fourth. Packs should never exceed three.

DoShowDiamondPack currently always resets the icon to m_InitPos1, activates it, and calls AddDiamondPack, then tweens the icon to the pack button. The next pack timer is scheduled only when the tween ends, and the comment assumes that keeps a single pack pending. That assumption fails when a collect happens mid-flight. The collect probably schedules its own timer, and the tween's completion schedules another, so two timers are pending. Once the first refills the count to 3, the second still adds one.

I'll guard at the point where the pack is added. If GetDiamondPack().Count is already 3 or more, the function returns before touching the icon or adding anything, and the timer simply ends. This fixes the count without untangling every scheduling path, and the comment needs updating to say so. The test should reach 3 packs, collect while the third is still flying in, run a long stretch, and assert the count is exactly 3.